The links in the public announcement feeds do not deliver what they promise. The feed's PDF preview link sends the visitor to the raw stored file instead of a PDF. The public page link only returns a generic page, not one built for the category key. The public download link accepts any key in its path, even one that does not belong to the attachment's category. Stored files also come back without their real content type. Each link should return what its name says, so that embedding sites and visitors get PDFs, pages and files that behave as expected.

Right now the public attachments route accepts preview, preview-pdf and download as one pattern. All three go to GetAttachmentAccessAsync and redirect to the blob URL, so preview-pdf is only a redirect to the original file. The route for /announcements/public/{key} is bound to an existing `page` handler, which probably does not use the key's embed setup at all. The download route under that path takes the key but never checks it, and redirects for any attachment id. Uploads go through UploadFileToBlob with no content type, so the blob answers with whatever default the storage picks, not the type the uploader sent.

The staff side already converts attachments to PDF, so I want to reuse that and not write a second converter. I'll move the shared body into a private BuildAttachmentPreviewAsync and add GetPublicAttachmentPreviewAsync. It looks up the attachment only when the attachment and its announcement are not deleted and the category is active and not deleted. It passes the category's UnitId (0 when null) and the attachment's CreatedByUserId, because there is no signed-in user. The preview-pdf route then streams the result with Results.File and its content type. It no longer redirects.

For the public page I'll make BuildEmbedSnippet internal and serve a minimal HTML document holding that snippet, but only when some non-deleted category has that EmbedKey. The download route will first confirm that the attachment belongs to a category with the given key, and return 404 otherwise. On upload, UploadFileToBlob gets an optional contentType that is stored in the blob's HTTP headers. The document-store upload passes file.ContentType, and the interface doc says what the parameter means. Other callers keep the default of null, and they probably need a look later.

The test should pin each link down. The preview must answer application/pdf with a body that starts with %PDF. The public page must be text/html and contain the widget.js?key= reference for the key. The download URL with a different key must give 404. With the right key, the redirect target must answer text/plain with the original note text.